The pricing-table-type enum uses several inconsistent names for its "no pricing" member. This file compares against `NoPricingUsed`, while related import and pricing code uses `eNone` or `NONE`. The code should consistently use the single canonical `None` member so that it compiles against the tidied enum and reads uniformly.

In this validation routine, the method exits early when the field template has no pricing or when `Pricing.PricingTableType` equals `enumPricingTableType.NoPricingUsed`. Later, before building the list of table types from `typPCVar.CodeTablesList`, it resets `typValidationVars.eIndirectlyRequiredTableType` to that same member. The enum is being consolidated: sibling code is moving `eNone` and `NONE` to `None`, and renaming other members such as `TransportDepot_From` and `Depot_From` to `FromDepot`. `NoPricingUsed` probably no longer exists under that name.

I only rename the member in the two places it appears here. I leave the logic alone: the early exit and the reset value should still mean "no pricing table". If `None` keeps the numeric value the old member had, stored data and parameter lookups behave the same, but I still need to confirm that value. I also need to search the project for any remaining `NoPricingUsed` references. A test should check that a template with `PricingTableType = None` still exits without requiring a pricing table, and that the reset leaves `eIndirectlyRequiredTableType` equal to `None`.